The item-placement code in the timed mode is hard to read. Its locals are named `x`, `y`, `list`, `ran`, `prefab`, `addTime`, and one local called `block` hides the class's `block` prefab array. The public placement method also takes a parameter called `index` that is really the cell state written into the grid. Readers keep mixing up rows with columns, free cells with filled cells, and prefabs with spawned instances. Please make the names say what they hold. Behaviour must stay exactly the same, and the sibling timed-mode class should be named the same way.

Four methods in this class share one pattern. Each scans `SetArray.Instance.dAarray` for cells in a given state and collects their coordinates. It then picks one at random, finds the matching `slotN` object and instantiates something under it. The first method looks along row `jaX` for columns equal to 0, and its list is named `list`. `mSetGameItem添加游戏物体` collects free cells into parallel lists `x` and `y`. The two `mSetTimeItem添加时间物体` variants collect cells equal to 1 into the same `x`/`y` names, even though those are occupied cells, not free ones. The chosen index is called `ran` in the other three methods, while the first method stores it in `jaY`.

The naming trouble is more than style. In the first method, `prefab = block[blockIndex]` reads the class's `block` array. A few lines later `GameObject block = Instantiate(prefab)` declares a local with the same name. Within that inner scope, `block` now means the spawned instance, and a reader has to track that. The parameter `index` in `mSetGameItem添加游戏物体` is stored into `dAarray`, which is the cell-state grid, while `color` goes into `CAarray`. So "index" hides its real meaning. The `x`/`y` pair also hides the fact that `x` is the row (first array index, multiplied by 10 for the slot number) and `y` is the column.

I am choosing a pure rename over any restructuring. I could pull the repeated scan-pick-instantiate code into one helper, but that would mix a behaviour-sensitive refactor into what should be a zero-risk readability pass. The names will be `freeCols` for the single-row scan, and `freeRows`/`freeCols` for the full free-cell scan. The time-item scans get `filledRows`/`filledCols`, so the free/filled difference can be seen at the call site. The random choice becomes `pick`. Every spawned instance becomes `itemObj`, which ends the shadowing of `block`. The prefab local becomes `obj`, matching the parameter name that `mSetGameItem添加游戏物体` already uses. `index` becomes `cellState`, which lines up with the local `cellState` the first method already draws from `Random.Range(3, 5)`.

Nothing else in the logic moves. Comparisons, the `> 10` threshold, the `IsDes是否能消除 == 0` guard, the local positions and scales, the GameObject name strings ("block", "+5s") and the order of random calls all stay as they are. That matters for anyone reproducing a run with a fixed seed. Renaming a public method's parameter is source-compatible for positional callers. Any caller using a named argument `index:` would break, so I still need to search the project for that.

The landscape counterpart class has the same shape and gets the same names. There the local `name` hides the inherited component `name`, so it becomes `aname`, consistent with this file. I will also update its XML doc `<param>` tag from `index` to `cellState` so the documentation matches the signature.

There is no logic to unit test, but a check should confirm identical outcomes. With a fixed random seed and a prepared `dAarray`, each method should pick the same slot before and after. It should also write the same values into `dAarray` and `CAarray` and produce a child with the same name, position and scale. A compile of the whole project, plus a search for named-argument callers, covers the rest.